The web service data object exposes the LCA master lists as plain strings: MstLcaBuzai, MstLcaBuzaiCategory, MstLcaBuzaiTani and MstLcaCategory. The LCA setting screen needs real records it can filter and bind, such as a material's unit or a category's members. These should come across as typed collections, not text.

Right now the four LCA master properties on this DataContract are declared as string. So callers either get nothing useful or have to parse text. Meanwhile the view model for the one-click LCA setting already holds a List<UdtMstLcaBuzai> and a List<UdtMstLcaCategory>, and it is moving its category and unit lists to typed enumerables too. I'm typing these members as IEnumerable of the matching Udt classes. UdtMstLcaBuzai and UdtMstLcaCategory exist already. UdtMstLcaBuzaiCategory (CATEGORY_ID, BUZAI_CD) and UdtMstLcaBuzaiTani (BUZAI_CD, TANI_NM) are being introduced alongside. IEnumerable matches the neighbouring MeisaikinList style, and it lets the service hand back query results without copying them.

The type change breaks every place that assigns or reads these members as strings. The server code that fills them and the client code that copies them into the view model probably need a look. The element types must also be known to the serializer, since they carry DataContract. A test should round-trip a response holding several rows per list, plus an empty list, and confirm that BUZAI_CD, CATEGORY_ID and TANI_NM survive. A null list should stay null rather than throw.